Loading the friend-applicant list or the blacklist for a role that has never received an application or blacklisted anyone fails instead of returning an empty result. Both loads should just return an empty DData, so clients can open these lists at any time.

CMD_FRIEND_LOAD_APPLY awaits RedisLoadApplicants(role.Guid) and reads data.Count right away, and CMD_FRIEND_LOAD_BLACK does the same with RedisLoadBlack. Redis keeps no empty hash, so for a role with no applicants or no blacklist entries the key is missing. The loader then probably gives back null, and the Count check throws. I can coalesce to a fresh DData at both call sites. The existing Count > 0 branch then skips the figure resolution, and an empty DData goes back to the caller. Making the Redis helpers themselves never return null would also work. But other callers may tell a missing key apart by null, and I would need to check them first. Fixing it where the count is read is narrower.

A test should call command 3214 for a player before any application exists and assert that the result is empty. After that it should send the application with 3203 and check the applicant list again. The blacklist path would warrant a similar empty-case check.